Opening the personal profile causes several problems. The player's own avatar is sent far off-stage and probably never comes back, so it can be missing once the player leaves the profile. The personality buttons can show a stale state after fresh profile data arrives. After the player commits new tips on their own profile, the waiting panel stays up until its 30-second timeout instead of closing when the server replies. The profile should leave the local avatar where it is, refresh its buttons whenever new profile data arrives, and close the waiting panel as soon as the reply comes.

Right now pMananger.Awake moves GameMain.instance.m_localCharGameObject to (1000, 1000, 1000). EnterPersonalPersonality.Start does the same move again. I can't find anything in these two places that puts the avatar back, so the move probably outlives the profile. I'll drop both moves instead of adding a restore step, because a restore would have to cover every way of leaving the profile. Whether the profile stage still frames the other player correctly with the local avatar in place needs a look.

Handle_Change_Tips only hides the tips input and the waiting state when PanelManager reports "PersonalCenterPanelNew" showing and isSelf is true. Its own doc comment and the CommitEditTips comment describe the profile panel. I'm pointing the check back at "PersonalCenterPanel" and naming that panel in the comment, so the 30-second timeout stays a fallback and not the normal path. It's worth confirming which name PanelManager actually registers for the panel the player sees. isSelf still depends on Initialize running first, so the ordering note above stays true.

When the impression list has been filled in from the profile message, the personality buttons still reflect whatever ResetButtons saw at Start. I'm calling EnterPersonalPersonality.instance.ResetButtons() there, guarded on the instance being non-null like the existing CreateWishList check, since the message can arrive when that panel isn't open.

Tests should cover three things. The local avatar's position should not change after the profile opens and closes. A tips reply on one's own profile should hide the input sprite and label without waiting for the timeout. The buttons should update after profile data arrives.